The CodeBase path source hands back the assembly's CodeBase as a raw URI string, such as a file: scheme address, not a usable local file path. Anything that joins it with file names or opens files under it gets a wrong location. It should supply a plain local path.

Right now CodeBase sets Name from GetType().Assembly.GetName().CodeBase. That returns a URI-formatted string, not a filesystem path, and the class comment even says so. Callers of IPath probably treat Name as a directory or file path and combine it with names like the setup XML. The example program copies the setup file into a GenericDataBaseAccess folder under AppContext.BaseDirectory, so path resolution has to land on a real local path for anything to work. I'll convert the string through a ToUri extension in the Paths.Extensions namespace, so the conversion lives in one place and other IPath implementations can reuse it. I won't switch to Assembly.Location, because that would change which location the class reports, not just its format.

Edge cases the extension must handle are spaces and escaped characters in the URI, and UNC or network paths, where LocalPath differs from a naive prefix strip. I also need to update the class summary. A test should check that Name, for a path with spaces, is a rooted local path with no file scheme prefix and with those characters unescaped.